The code carries clutter that trips compiler warnings and makes the intent harder to read. Results of updateData are stored in local variables that are never read. The running totals in the DataGridView summation are built with an awkward five-argument decimal constructor where a plain literal would do. The wanted outcome is a cleanup that leaves behaviour exactly as it is.

In the save routine, a local SQLiteResult is declared as false. When sqlStr is non-empty it is assigned the return value of SQLite.updateData, and then it is never used. The connection opens, the update runs, and the connection closes whatever the result is. Dropping the variable and calling updateData for its side effect removes an unused-assignment warning without changing any path. I am not adding handling of the result here. That would change behaviour, and this is meant to be a warning cleanup. The same pattern appears in sibling files: a flag and discarded showMessages row counts. Those get the same treatment.

The totals for quantity, price, discounted price and cost start from new decimal(0,0,0,false,1), which is zero with scale 1. The literal 0.0m is also zero with one decimal place, so the starting scale is kept. That matters because additions keep the larger scale, and ToString output could otherwise lose a trailing ".0" in edge cases such as an empty grid. A test should check that the totals for an empty grid and a populated grid render the same text as before.